Each plugin's test class has its own copy of the "master switch off" test. Each copy writes a config with the mod disabled into a scratch root and loads a fresh copy of the plugin there. It also counts Harmony patches and puts the registered plugin back afterwards. The copies have drifted apart: most count postfixes on one method that someone picked by hand, and one counts every patch in the process. The goal is one shared, consistent way to run this scenario, so every plugin is held to the same "loads nothing" check.

Today the CrashTestDummies test, for each of two saved texts (a current "[0. Mod]" switch-off and an older "[General]" one), does the whole setup inline. It builds a root under host.Root, writes the .cfg named after Guid, and remembers the chainloader's registered plugin. It counts postfixes on GS_InLevel.Enter and loads a fresh copy through PluginLoader.LoadAll. At the end it restores the registration in a finally. The AbsurdMoves, AbsurdWeapons and GtfoEz tests repeat the same steps. Each one watches a different patched method, except AbsurdWeapons, which sums prefixes, postfixes and finalizers across every patched method.

I'll move this into one method on HostFixture. It takes the plugin type, a folder name and the .cfg text, and reads the GUID from the BepInPlugin attribute. It returns the loaded plugin, the .cfg path, and the patch counts before and after. Counting every patch in the process, as AbsurdWeapons already does, is stronger than watching one method. A plugin that wrongly patches some other method would slip past a single-method postfix count. The restore of IL2CPPChainloader.Instance.Plugins stays in a finally, so a failed load can't leave a stray copy registered for later tests. The switched-off text becomes one shared constant.

The CrashTestDummies test still needs the .cfg path for its file checks. After loading with either input, the file must contain "Enabled = false" and no longer contain "[General]". The config keys must be exactly "0. Mod/Enabled", and the before and after counts must be equal. The folder name still uses the saved text's length, which probably keeps the two iterations' roots apart. GtfoEz keeps its log assertion, with the mark taken before the load.